The day enum carries many alias names (weekday names, before/after-race, arrival names) that share values with Day0–Day5, plus an odd Thursday = 7. Day names are used as text keys, so this is ambiguous. Reduce it to plain, unique day values and update every caller.

Today ENorvevexDay declares Day0 through Day5 and then more than a dozen aliases mapping onto them: BeforeRace, BeforeNORVEVEX, Pretraining, NoNorvevex and Undefined all equal Day0, while Monday, DayOfArrival and DayOne equal Day1. Thursday is 7, which is no race day at all. When several names share a value, ToString("G") may return any of them, yet the follower view model uses that string as a localization key. Enum.GetValues also returns each aliased value several times, so removing BeforeRace and AfterRace from the day list takes out only one copy each. I will keep Day0 to Day5, make Day6 simply follow Day5, and drop every alias, rather than patching individual aliases, which would leave the ambiguity in place.

All callers must move to the DayN names. That covers the follower picker fallback, the participant SelectLbmsForToday and HasLbmVeryClose checks, the send-LBM day buttons and the route-image switch. The weekday-to-image mapping in that switch needs a deliberate check, because Monday was Day1 and Thursday was 7. Other uses of the dropped names, such as Undefined or Finish, still need a look. A test should confirm that every value has exactly one name and that ToString round-trips through Enum.Parse. It should also check that NorvevexDays holds no duplicates and excludes Day0 and Day5.